Several gameplay scripts carry redundant qualifiers, such as fully qualified UnityEngine names and extra Object or gameObject hops. They add noise without changing behaviour. The code should read as plain Unity C#, with behaviour left exactly as it is.

In RandomTimeCircleSpawner the jar movement code writes UnityEngine.Random.Range when it picks the spin direction from negPos, and UnityEngine.Vector3.Lerp when it eases the jar toward targetLocation. Other lines in the same class already use bare Vector3.Distance and Time.time, so the long forms are inconsistent. Dropping the prefix changes nothing at runtime, because Vector3 has to resolve to UnityEngine.Vector3 for the existing Distance call to compile. The one real risk is Random. If the file imports System, then Random clashes with System.Random and the build fails. So I need to check the usings and remove System if nothing else needs it, or add a using alias for Random. I would rather do that than keep the qualifier.

Similar tidying in other scripts, such as calling Instantiate directly in MarbleLauncher, has the same no-behaviour-change aim. The playButton change in GameStateManager is different. It only compiles if the field is a GameObject, so I need to check its declaration and any serialized inspector reference. The only test needed is that everything compiles and the jar still picks -1 or 1 and moves the same way.